The group ACL handler in the admin dialogs casts each group to CATSecurityID before reading its id and before adding it to or removing it from the ACL. Other admin dialogs have similar redundant casts. This clutter makes the code harder to read. It should read cleanly and behave exactly as it does now.

Right now the loop takes each CATIGroup from the enumeration and casts it to CATSecurityID in four places. It does this to compare getID() against iLogin with String.CompareOrdinal, to match entry._sid, and to pass the group to _acl.remove and _acl.add. CATIGroup is probably already a CATSecurityID, which would make every one of these casts redundant. I want to drop them so the matching and update logic is easier to follow. The same kind of cleanup applies in the neighbouring admin files, such as the CATDialog and CATCallbackSource casts, the System.String casts on the CMD_ constants, and the Throwable cast before printStackTrace.

I need to check two things first. If _acl.add or _acl.remove has overloads, the static type CATIGroup must still select the CATSecurityID overload. CATIGroup.getID() must also resolve to the same member, not a separately declared one that hides it. A test should update the token for a group that already has an ACL entry. It should confirm that the old entry is removed, exactly one new entry is added, and the modified notification fires.